Several render-tree builders across the Blazor shared components, including this customer-relationships email-sentence grid, wrap attribute values in casts that do nothing, such as casting a list to `IEnumerable<T>` or wrapping a toolbar value in `(object)`. These casts are noise and make the attribute calls harder to read. They also hint at a type conversion that never happens. The value the component receives must stay exactly the same: same instance, same runtime type.

In this builder, the SfGrid's `DataSource` gets `EmailBodySentences` cast to `IEnumerable<EmailBodySentenceView>`. The grid's `Toolbar` gets `ToolbarAdd` cast to `object`. The combo box inside the edit template gets `EmailTypes` cast to `IEnumerable<EmailTypesView>`. None of these casts creates a new object. A reference cast hands over the same instance, and the attribute is stored and later assigned to the component parameter by its runtime type, which a reference cast cannot change. The comment above the grid says the list stays the same instance until `BeforeBatchSaveHandler` replaces it. Dropping the cast keeps that true, because the field itself is passed. The same cleanup applies in the administration, fixed-assets, e-commerce, message-credentials and layout builders.

The one thing I have to check is overload resolution. `AddAttribute` has specialised overloads, for example for `string`, `bool` and delegates. Without a cast, an argument whose static type matches one of them would route through that overload instead of the `object` one. A list, an array of strings, a nullable decimal and a byte should still resolve to the `object` overload. I still need to confirm what `ToolbarAdd` and the collection fields actually are. A test should render each component and assert that the grids and dropdowns receive the same collection instance and the same toolbar items as before.